The first-run test only checks that a sales invoice opens fresh into the deployed series. Other screens and the transaction logs open the same screen by its series instead, and nothing checks that this path works. We need coverage that opening by the deployed series brings up the sales invoice under its menu id.

Inside the ErrorsLogged block, the test opens the invoice, copies the first Transaction row into header, reads the series text and closes the form. The asserts then check location, billing rate and EntryNo. The other way in, which passes a node, a series ID and false to main.FormInfo, goes untested. Other screens rely on it, so a break there would go unnoticed. I want the test to take that path with the series ID from header["FKSeriesID"] and menu id "383", then check the result.

I call FormInfo("383", 0, seriesId, false, "", "", 0, 0) after the first invoice is closed. Then Application.DoEvents lets the form show, and I look for the SalesInvoice in Application.OpenForms. SingleOrDefault relies on that close; a second open copy would make it throw. I capture the form in a bySeries local declared beside header and close it inside the block. After the block I assert its Tag equals 383 (an int compared against the object Tag). If the form never opens, bySeries is null and the assert fails on a null reference, which still fails the test. That is acceptable, though an explicit not-null assert would give a clearer message.